When the time-per-pixel (zoom) setting changes while no show is loaded in this view, the handler crashes, because it tries to re-pick the object under the mouse through the show. With no show, the zoom change should simply leave nothing picked and carry on normally.

In the time-per-pixel changed handler I save the previous mouse-move pick into _oldMouseMovePickedObject. Then I re-pick at _mouseMovePosition by calling _show.PickObject with PERMITTED_PICKING_TYPES. The existing comment admits that this throws if no show is set. Zooming without a show loaded is an ordinary state, so this is a real failure, not a misuse. The simplest fix matching the comment's intent is to guard on _show being null and treat that case as "nothing picked" by assigning null. I am not moving this onto the picking manager used elsewhere, because that would change picking behaviour beyond this bug.

With a null pick, HandleTooltip still gets the old and new objects and should probably hide any tooltip from a previous pick. I still need to confirm that it accepts null for the new object. The call to base.OnTimePerPixelChanged stays in place. A test should raise a time-per-pixel change with no show set and expect no exception and a null picked object. A second test with a show set should expect the same picking as before.